The convention builder's HasValueGenerationStrategy accepts IdentityColumn for properties whose type can't support it, such as a string. It should return null there, as it does when precedence forbids the change. Conventions then fail gracefully instead of hitting the setter's type error.

Right now HasValueGenerationStrategy only asks CanSetAnnotation whether the "Zen:ValueGenerationStrategy" annotation may be set. If precedence allows it, the code calls SetValueGenerationStrategy regardless of the property's type. The explicit UseIdentityColumn path throws an ArgumentException for a string property like Item.Name, so the setter probably does its own type check. The convention path should mirror that check up front and return null rather than pass a bad value through.

I'll require IsCompatibleWithValueGeneration only when the strategy is IdentityColumn. I won't gate every value on it, because None, and a null reset, must still reach a key whose converter hides it from identity. Otherwise a convention couldn't clear the strategy on such a key. The null-return comment needs to mention type as well as precedence. A test should assert that, through IConventionProperty.Builder, asking for IdentityColumn on Item.Name returns null.